In the event attachment panel, the start and end moments depend on the order the fields are filled. If someone sets the time and then picks the date, the chosen time is silently dropped and the event starts at midnight. Date and time should combine correctly whichever is entered first, so users don't send events with the wrong times.

Right now the time handlers, timeStart_EditValueChanged and timeEnd_EditValueChanged, combine the current date with the time of day. The date handlers, deStart_EditValueChanged and deEnd_EditValueChanged, assign only dateStart.DateTime or dateEnd.DateTime. So a later date edit overwrites EventStart or EventEnd with a bare date and loses the time. The comments even document this as a rule that the date must be set first. That is fragile for users. The simplest fix is to make the date handlers also add the time control's TimeOfDay, mirroring the time handlers. Then both paths compute the same value no matter which control changed last. If the time control was never touched, its value is probably the default and just contributes that. I'll update the comments to say either order works.

The existing test types a day before its time for each field, so it never exercises the broken order. I'll reorder the start fields so timeStart is entered before dateStart, and keep the end as date then time. The test then covers both orders. It should pin that the sent event starts at 18:00 and ends at 23:00 on the chosen day.